The variable service no longer builds against the current domain model. Several shared names have changed underneath it. The variable type enum now uses upper-case members such as NONE, BOOL and UDT. The folder collection on the database connector exposes its count differently. The size helper is called as a plain method rather than through the instance. This file needs to compile and behave as before under those names, so the variable service builds and runs again.

This partial class still uses names that no longer match what it depends on. When it resolves the displayable variable for a parent, it looks through the flattened children for the first one whose type is not VariableTypes.none, or which is not a parent. That lower-case member now has to be NONE, in line with the BOOL and UDT spellings used elsewhere in the service. When it creates control fields for symbol folders, it calls this.SetVariableSize(newItem). Another part of the class already calls SetVariableSize(variable) without the instance qualifier, so I make these call sites match. SetVariableSize is probably static or helper-like now, which would make the this. qualifier wrong, but I should check its declaration to be sure. When it loads symbol folders for cloning, it passes _dbConnector.Folders.Count as a property. Folders elsewhere is used like a collection with extension methods such as ContainsVariableId, so it is probably an enumerable now, and I need the LINQ Count() call.

None of this changes behaviour. The filter condition, the fallback to the variable itself and the folder offset keep the same meaning. Renaming the enum back is not an option, because other parts of the service already use the new names. Tests should confirm three things. Resolving a parent whose descendants are all untyped parents falls back to the variable itself. Symbol-folder control fields still get their size and FolderId set. Cloning passes the current folder count as the offset.